Tidy up readability in the mission stripe controller and related UI scripts. The highlight and unhighlight methods store the stripe's local position in a temporary whose name, "bout", does not say what it holds. The gold updates for completing or skipping a mission cast the mission's reward and skip cost to int, which hides what type those values are. Other scripts have similar naming problems. The goal is clearer names and no redundant casts, with exactly the same behaviour in game.

In MissionStripeController, highlight, highlightInstant, unhighlight and unhighlightInstant each copy transform.localPosition into a Vector3, set its z to startingZ-5 or to startingZ, and write it back. The temporary is called "bout". It is the stripe's position, so I'll rename it to pos in all four methods. The animation calls before it stay exactly as they are. The gold changes add stripe.infos.mission.reward to Master.stats.golds when a mission is cleared, and subtract skipFor when a mission is bought out. Both do this through an explicit (int) cast.

Dropping the casts only works if reward and skipFor are integer-typed. C# rejects int += float without a cast. The cast being there suggests they may once have been something else, so I still need to check the mission type's field declarations. If either one is a float or a double, I have to retype it as int and not just delete the cast. Otherwise the build breaks, or the fractional behaviour changes silently. I'm leaving the cast-free arithmetic as plain addition and subtraction, the same as it is now.

The same pass covers sibling scripts. In Translator and SectionButton, the "startingstarting…" fields hold the scale captured at startup, so originalFontSize and originalScale fit better. In Shaker, a variable named zDir actually drives X and Y shakes, so plain dir is more accurate. None of these renames touch serialized fields, because the renamed members are private or unannotated. Inspector data should therefore survive, but it's worth checking the other changed files for anything marked SerializeField. A test only needs to confirm that clearing and skipping a mission still changes golds by reward and skipFor, and that highlighting still shifts z by 5 and restores it.